The presenter classes that draw force positions, dimension lines and leader lines are hard to read. They cast values to types they already have. The force-position cross uses a variable named only after its type, and its arm half-length is a bare 0.016 buried in a property. I want these presenters tidied so the intent is obvious to the next reader. Nothing they draw or return should change: same cross size, colour, line weight, entity tagging and empty associated lists.

ForcesPositionPresenter draws a cross of two solid lines along the LCS Y and Z axes, each running Size to both sides of Point. Size returns the literal 0.016. DataElement, PrepareDrawEntity and AddArm are full of casts that add nothing: the position to IModelItem, a new DrawEntity to IDrawEntity, and the line to IEntity just to set Color, LineWeight and EntityData before adding it to Entities. The line variable is called iline. The same kind of cast noise appears in DimensionPresenter3D, the leader line presenter and DimensionLinearPresenter3D, in byte.MaxValue, TypeStrategy, BuildDrawElement(this) and the empty List returns. I plan to put 0.016 in a named ArmLength constant and have Size return it. That keeps Size as the property the interface reads and the existing comment about the 0.032 total still holds. I will rename iline to armLine and drop the casts that implicit conversions already cover.

Dropping the IEntity casts only compiles if ILine exposes Color, LineWeight and EntityData through IEntity. That probably holds, but the compiler will confirm it. I will keep the explicit (IDrawEntity) null in the linear presenter's ternary, even though a bare null there would take its type from the other branch. Behaviour should not move. A test should check that PrepareDrawEntity yields exactly two lines, each with endpoints Point ± 0.016 along the normalized axis, with the same colour, a thickness of 2, and EntityData pointing back to the entity.